The shared CRUD helper class gives every entity's list-fetch overloads the same name, ALL. Overloads from different entities with identical parameters then clash, and call sites don't show which entity they load. BillBoardBooking's fetch methods should be named after the entity, matching the other models.

Right now the BillBoardBooking fetch methods are three static overloads called ALL: one takes an EntryID, one takes nothing and pulls page 1 with size 25, and one takes a filter string plus page number and page size. CRUD is probably a partial class spread across many entity files. Each entity's ALL() returns a different List<T>, and C# cannot overload on return type alone. So ALL() or ALL(string, int, int) defined for two entities is a duplicate member. Renaming only the method keeps the query-building call to the model's static ALL and the DTO mapping exactly as they are. I'm following the same pattern being applied to Shipment, WasteWaterCriteria and the others.

The model reference is fully qualified, so a method named BillBoardBooking will not be confused with the type. Every caller of CRUD.ALL for this entity still needs updating. A test should check that each renamed overload still issues the same query, especially the EntryID filter and the default page 1 of 25.